When two calls resolve the same service instance concurrently, both can see that no instance exists yet, and both invoke the instance provider. Callers can end up holding different objects for the same instance id. Each instance id should yield exactly one object, however many callers race for it.

The method looks up `serviceInstance` and throws `ServiceUnavailableException` if it is missing. It then checks `IsInstanceCreated` and returns the existing `Instance` with `created = false`. Otherwise it calls `serviceInstanceProvider(serviceMetadata)`, assigns the result, and throws if the result still isn't created. Last, it logs and returns with `created = true`. The check and the assignment have nothing between them that serializes callers. Two threads can both pass the check, both run the provider, and each gets back, and reports as newly created, a different object. One of those overwrites the other.

I'll wrap the check-then-create sequence in a lock on the `serviceInstance` object. That serializes access per instance rather than globally, so unrelated instances don't block each other. I'm assuming the same `serviceInstance` object is handed out for a given id, which probably needs a look at the lookup code. The throw inside the lock releases it, so a failed creation lets a later caller retry. The provider now runs under the lock. If it is slow or reenters this path for the same instance, that matters and should be checked. A test should start many threads against one fresh instance id and assert three things: the provider runs once, every caller gets the same reference, and exactly one caller sees `created` as true.